Several test classes each carry their own private copies of the same small helpers. These check whether an audio clip was played, get the player's inventory, and give the player an item. The copies can drift apart and make each test file noisier. One shared set of these helpers should be used by every test. The test that relies on a lucky record catch should also be made reliable.

In this test class a private `Played(clip)` helper scans `AudioLog.Plays` for a matching `Clip`. The journal tests define the identical helper. The pouch and rod tests each define their own `Bag` property and `Give(prefab, n)` helper with the same body. That is the same logic in several places. The obvious home for it is the shared `Game` test helper, which already exposes `Prefab`, `Private`, `Player` and `Hanging`. I'm moving `Played`, `Bag` and `Give` there as internal statics. Every call site then becomes `Game.Played`, `Game.Bag` or `Game.Give`, and behaviour stays the same. In this file only the three audio assertions in the sound test and the `slide` check in the line-break test change. The `Said` helper and the `Float` property are used only here, so they stay local.

While the journal test is open, I'm removing its loop that keeps landing fish until one happens to be a new record, capped at 8 catches. That loop can fail by chance. Instead I set the journal entry's `BestCm` and `BestKg` to 0, clear the audio log, and land one more fish. The test should then pin down that this third catch is a `NewRecord` and that the record fanfare and level-up sounds play. It should also check that the stored bests equal that catch's length and weight, replacing the old check against the maximum over all catches. Other test files that may still declare their own copies probably need the same cleanup.